The audit log entries written when area assignments are updated for customers, suppliers and distributors carry a timestamp with no AM/PM marker. It uses a 12-hour clock, so an entry made at 2 in the afternoon looks the same as one made at 2 in the morning. That makes the log unreliable for working out when a change happened or in what order. These timestamps should record the time unambiguously on a 24-hour clock, keeping the same month/day/year layout, so the audit trail can be trusted and sorted correctly.

In the update routine, each of the three grids (grdCustArea, grdSuppArea and grdDistArea) is walked row by row. For each row the code calls areaTree.AddToAuditLog once before the conditional update and once after it. The first call carries a "Before Updating …" message and the second an "Updated …" message. Every one of these six calls builds its timestamp with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). In .NET format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so the AM/PM information is thrown away. An entry at 14:05 and one at 02:05 both come out as "02:05:xx". That is the whole defect: the logged string cannot be turned back into a real moment in time.

There are two obvious fixes. One is to append " tt" and keep the 12-hour clock. The other is to switch "hh" to "HH" for the 24-hour clock. I prefer "HH". It keeps the string the same length and shape, with no suffix, and I probably want that because AddToAuditLog may store the value in a column or parse it as a datetime on the database side. A trailing AM/PM marker also depends on the culture in a way the bare digits do not, so keeping the strings fixed-width and free of designators is the smaller and more predictable change. The month/day/year order stays as it is, because readers of the log and anything downstream probably rely on it.

I am deliberately keeping the change narrow. The message texts, the connection string lookup, the Session.SessionID and Session["UserId"] arguments, and the update conditions (non-empty strValue and strText, and SelectedIndex > 0) all stay as they are. Only the format specifier changes, and it changes in all six calls, so that the before and after entries for all three entity types agree. If one call were left on "hh", pairs of before/after entries could appear to run backwards around noon and midnight.

One edge case is that DateTime.Now.ToString with a custom pattern still uses the current culture's separators. The "/" and ":" in the pattern are culture-sensitive placeholders. That behaviour is unchanged by this fix, but it is worth keeping in mind if the server's culture differs from en-US. I am not widening the change to pass an invariant culture, since that would be a separate decision. I also need to check how AddToAuditLog stores the value. If it writes into a varchar column, older rows keep their ambiguous 12-hour values and newer rows get 24-hour values. Anyone reading history across the change should know that. If it converts to a datetime, both forms parse, but the old ones will have been mapped to AM.

Other places in the project probably build audit timestamps the same way. It is worth searching for "hh:mm:ss" elsewhere so the log stays consistent. This particular change only touches these six calls.

A test, or at least a manual check, should pin down that an update made in the afternoon produces a log entry whose hour is 12 or greater. It should also confirm that a time just after midnight logs as "00", not "12". The format should still match MM/dd/yyyy with two-digit fields throughout.